An Option today behaves as a sequence, so any transformation of it goes through sequence operations and comes back as a plain sequence rather than an Option. Callers lose the "maybe one value" meaning and must rebuild it. I want to transform an optional value with a function and still get an Option: empty stays empty, and a present value (even null) is transformed.

At present Option<T> implements IEnumerable<T>. Its enumerator yields the value when HasValue is true and nothing otherwise. That is why any mapping goes through LINQ's Enumerable.Select and ends as an IEnumerable, which drops the option type. A Select defined on the Option itself would take precedence over the sequence one even while the class stays enumerable, since C# prefers an instance method to an extension method. Still, I drop the IEnumerable implementation, along with the two GetEnumerator methods and the collection usings. In their place I add an instance Select<TResult>(Func<T, TResult>). It returns a new Option holding func(value) when HasValue is true, and an empty Option otherwise, without calling func. Because the method is named Select, LINQ query syntax over an Option should resolve to it. I also import System so InvalidOperationException no longer needs the full name.

Edge cases: an option holding null still has a value, so func runs on null, and a null result is still a present value. An empty option must never call func. Code elsewhere that uses foreach or other sequence operators on an Option will no longer compile and probably needs to move to HasValue/Value or the new Select, so I still have to look for those callers. Tests should pin down that an empty option maps to an empty one without calling func, that a present value is transformed, and that a held null stays present through the mapping.